When a MonoSingleton is first reached through Instance, its Init runs twice. Creating a second copy of the component also tears down the live singleton: UnInit runs and the slot is cleared. Each singleton should initialize exactly once, and stray copies must leave the existing instance untouched.

The Instance getter builds a new GameObject with typeof(T). Adding that component runs T's Awake, which, as I read the class, claims _instance and calls Init. The getter then calls _instance.Init() again, so every lazily created singleton is initialized twice. I'll drop the explicit call and leave Awake as the only place that initializes. I'll also update the comment so the next reader knows why the getter doesn't call Init. Moving the call out of Awake instead would break singletons placed in a scene.

OnDestroy only checks that _instance != null. Any duplicate that gets destroyed, probably by Awake rejecting it, therefore runs UnInit and nulls the real singleton. Comparing _instance == this limits teardown to the owner. The test should fetch Instance and check that inits is 1. It should then create a copy, wait a frame, and check that Instance is still the same object with inits still at 1.